Several WebAPI controllers call `.ToString()` on values that are already strings. This happens when building the customer app-link SMS text and when filling amounts into HTML templates. The calls add noise and trigger analyzer warnings. Remove the redundant conversions everywhere without changing the text that is produced.

In this controller, the `DCSMS_APP` SMS text is built by chaining `Replace` calls that substitute the customer name (or "Customer"), `Common.Common.Cust_App_Android_Link` and `Cust_App_iOS_Link`. The chain then ends in `.ToString()`. `string.Replace` already returns a string, so that final call is a no-op. The result is then sent on a background thread. The same pattern appears in other controllers' SMS code. In the template-filling code, `FormatAmountWithoutComma(...).ToString()` is used where the helper probably already returns a string; I still need to check its return type before dropping the call there. There is also a temporary `dealerId` that only forwards `req.DealerId`.

I am only dropping the trailing `.ToString()` and keeping the `Replace` chain and the null check on `SMS_Text` as they are. Output must be byte-identical, so a test should confirm that a template containing {0}, {1} and {2} yields the same message as before. It should cover both a named customer and the "Customer" fallback.